The report entity types now live under the DimensionX.Entity.Report namespace rather than GalbeTix.Entity.Report. The form that maps display names for RptDxItemContext still points at the old namespace, so the project no longer builds. Every reference needs to resolve against the current namespace.

This form builds one DisplayNameMapper from the type handle of RptDxItemContext, fully qualified as GalbeTix.Entity.Report, and that handle goes through SingletonHolder145.Invoke. The same mapper then converts the page number, title and keywords text, and ValidateForm reuses that instance. Because the type is qualified inline and not pulled in with a using directive, it stays on the old namespace even after other files swap their using lines. I rename only the namespace prefix to DimensionX.Entity.Report. The type name and the rest of the call stay as they are, so the mapping behaviour should not change.

I could add a using directive and drop the qualification. I keep the full qualification, though, to match the filter code, which also uses fully qualified names for RptDxObjectDescContext. Next I need to search the project for any remaining GalbeTix references, including designer and resource files. A build, plus a check that display-name mapping still converts these three fields, would confirm the change.